The internal constant for the device bundle size limit (16384 bytes) has a typo in its name, "MaxtDeviceBundleSize". Rename it to the correctly spelled name so the code reads cleanly and future readers and searches find it without tripping over the misspelling.

The constant holds 1024*16, which its doc comment gives as 16384 bytes. SetDeviceBundle passes it to _spTransport.CheckFileSizeAndASCII with the ASCII check turned off, because the bundle is binary and only the raw byte count is limited. The only problem is the stray "t" in the name. It is internal, so outside assemblies cannot depend on it. I am renaming it rather than adding a correctly spelled alias, since an alias would leave two names for one value. The value and the size check itself stay exactly as they are.

Because the constant is internal, other code in the same assembly could still use the old name. I need to search the whole project, including any test assembly that gets internals access, and update those uses too, or the build breaks. This is part of a wider tidy-up that also fixes stale doc examples and small redundancies in the transport code. A test should confirm that a bundle file at the limit is accepted and one byte over is rejected, so the rename does not change behaviour.